In the Android project, three places read a file line by line into a buffer. Each one then copies the buffer's contents through a Java string builder before assigning `Text`. That extra round-trip adds allocations and Java interop for nothing. The result should be the same text, produced directly.

In three separate methods, the code reads lines into `buffer` in a loop and then closes `archivo`. It then builds a `Java.Lang.StringBuilder` from `buffer.ToString()` and immediately calls `ToString()` on that builder to set `Text`. The Java builder is never modified, so wrapping the string adds nothing. It only allocates a Java peer object, marshals the string across the JNI boundary, and marshals it back. That costs time and garbage, especially with large files, and it makes the intent harder to read.

The fix is to assign `buffer.ToString()` directly in all three places. The surrounding read loop, the `archivo.Close()` call and the catch blocks stay as they are. I should check whether `buffer` is a .NET or a Java `StringBuilder`; either way its `ToString()` yields the same text. A quick check that `Text` matches the file contents for a multi-line file confirms behaviour is unchanged.